When the audience caption is faded in and then out again quickly, or faded twice in a row, the two fades run at the same time and fight over the caption and panel alpha. An older fade-out can finish late and blank the text after a newer fade-in has shown it. The countdown has the same problem: setting a new countdown value during a fade-out briefly shows it, and then the old fade keeps dimming it and finally clears the text. The newest fade or value should always win, and an outdated fade should change nothing further.

Right now FadeAudienceText loops while elapsed is at most audienceFadeTime. It lerps the caption alpha and the overlay alpha on every frame. When the fade is a fade-out, it blanks the text once the loop ends. FadeCountdownRoutine does the same for _countdownText and clears the text at the end. UpdateCountdown sets alpha back to 1 and writes the value. Nothing ties a running coroutine to the request that started it. If a second fade starts, or a new countdown value arrives, the first coroutine keeps running. Each frame it overwrites alpha, and at the end it still runs its blanking step. That is the whole bug: stale coroutines have no way to know they are stale.

I could keep a Coroutine handle and call StopCoroutine before starting a new one. But the start sites aren't all visible in what I'm editing, and UpdateCountdown is a plain method that would also need to stop the countdown routine. A generation counter is simpler and self-contained. Each fade takes a token from a pre-incremented int field when it starts. The loop also requires that the token still equals the field. After the loop, the fade bails out with yield break if it has been superseded, so the final blanking is skipped. I'll add one counter for the caption, _audienceTextFades, and one for the countdown, _countdownChanges. UpdateCountdown bumps _countdownChanges too, so setting a value cancels any countdown fade in flight. The existing _fadingAudienceText flag I leave as it is. Whatever code resets it should probably still be checked, in case a superseded fade that exits early leaves it in a wrong state.

Edge cases: the token is taken at the very start of FadeAudienceText, before the optional waitTime delay. So a fade still waiting on its delay is superseded too. The resize that begins immediately on fade-in is not cancelled by this. A superseded fade leaves alpha wherever it last set it, and the newer fade starts from there. That is fine, because the newer fade sets alpha each frame. Calling UpdateCountdown when no fade is running just increments the counter, which is harmless.

Tests should pin down four things. A fade-out followed by a fade-in before the fade-out finishes should leave the caption visible, with its text intact. Two overlapping fade-ins should end at full alpha. A countdown fade interrupted by UpdateCountdown should keep the new value at alpha 1, and never clear it to "". An uninterrupted fade should still blank the text as before.